When a trade contract item has price banding, the PBW charge is meant to use cumulative or fixed band pricing according to the banding period set on the item. At present this check compares the stored period against a different enum from the one the banding period values come from, so it can pick the wrong pricing or none.

The code takes the BandingPeriodId of the first non-deleted PriceBanding on productContract.TradeContractItem. It compares that value against Zalronia.Core.PriceHelper.BandingPeriod.Cumulative and .Fixed, and calls GetCumulativeBandsQuantityProductPrice or GetFixedBandsQuantityProductPrice. The stored id, though, probably follows Zalronia.Core.PriceBandingPeriod, whose job-level members are CumulativeJob and FixedJob. If the integer values of the two enums differ, a cumulative banding may be priced as fixed, or skip banding altogether. So I am switching both comparisons to the PriceBandingPeriod members, which is simpler than mapping between the enums. The calls and their arguments stay as they are.

Edge cases: when there is no banding, bandingPeriod is null, and neither branch should run, as before. I still need to check whether PriceBandingPeriod has other values, such as per-period variants, that should also lead into one of these branches. I also need to look at whether other callers still use the PriceHelper.BandingPeriod enum. A test should set a TradeContractItem banding with each period id and confirm the matching price function is used.